Enemy4 throws a null reference every physics step when no PlayerController exists. That happens when there is none in the scene at Start, or when the player has been destroyed. Until then the enemy keeps erroring. It should keep working and simply treat the player as out of reach when there is no player.

Enemy4 caches the player once with FindObjectOfType<PlayerController>() and then reads player.transform.position in FixedUpdate to compute distancia. If that lookup returns null, or the player object is later destroyed, the access fails on every step. That blocks everything after it, including the contact-range stop. The old comment just assumed a PlayerController must exist, which isn't true once the player dies. Rather than re-searching for the player each step or disabling the component, I guard the read. When player is null, distancia becomes float.MaxValue. That should fail the distancia <= limiteContato check and any other distance-based branch, so the enemy behaves as if the player is far away. Unity's overloaded null check also covers destroyed objects.

Enemy2 has the same pattern with pc and gets the same guard, so the enemies stay consistent. Other enemy scripts probably still need a look for the same issue. A test should remove or destroy the PlayerController and confirm FixedUpdate runs without exceptions and never enters the contact branch.